Callers of several card, hand and room methods have to spell out arguments that nearly always take the same value, such as whether to animate, input mappings, or a spawn index. Those arguments should get sensible defaults so common calls stay short and readable.

Today MoveCardFromHandToDeck in HandUI requires showAnimation even though effectDelay already defaults to 0. InputDeselect requires both a CoreInputControlMapping and an IGameUIComponent, so a code path that just wants to clear the selection has to pass nulls explicitly. I want showAnimation to default to true and both InputDeselect parameters to default to null. The alternative the code suggests is overloads, but optional parameters are already used here, and a single signature keeps behaviour in one place. For the same reason RoomState's GetHeroPoint and GetMonsterPoint should default the index to 0, and CardAnimator's FromCardState and FromExistingCardUI factories should gain defaults, with default(Vector3) for vectors.

The main edge case is InputDeselect with null arguments. I still need to check that its body never dereferences mapping or triggeredUI without a null check. Adding defaults does not break existing positional callers. A test should confirm that calling with defaults behaves the same as passing the values explicitly, and that a no-argument InputDeselect does not throw.